When the app starts on a phone that still has the old version's offline data, choosing Cancel on the migration prompt should remove all of it: both old index files and the whole old PPSDownLoad folder with its Video and Temp videos. Choosing OK should move a half-finished old download into the new temp download folder. Today neither works reliably, so old data is left behind and unfinished downloads are lost.

Today the cleanup calls FileHelper.DeleteFile once each on oldVideoDir, oldDir and oldTempVideoDir. The per-episode move looks up the part file with FileHelper.GetFile(fileName, oldTempVideoDir). As I understand FileHelper, it only takes a directory name one level under LocalFolder. The old video and temp folders are full paths inside PPSDownLoad, so these calls never reach them. The two old index files, which sit directly in LocalFolder, are never named at all.

For cleanup, I delete oldDownloadedFile and oldDownloadingFile through FileHelper with oldDir. Then I get ppsDownloadDir by path with StorageFolder.GetFolderFromPathAsync and delete it permanently. That removes Video and Temp together, rather than deleting each one. For the move, I get the oldTempVideoDir folder by path and pick the file whose name matches the episode's TvId plus ".mp4". That may still be null, and the existing null check handles it. I don't change FileHelper, since other callers depend on its LocalFolder-relative contract. Tests should cover two starts from an old downloading index with a Temp part file. On OK, the file must appear in the new temp download folder. On Cancel, PPSDownLoad and the index file must be gone.